On the receiving page, closing the "Receiving types" sheet without choosing anything still runs Clear All and wipes the data. Dismissing the sheet should clear nothing and leave the page usable. The barcode scanner also misbehaves: a quantity-field handler turns the scanner on even when barcode scanning is off. The page also neither turns the scanner on when it appears nor off when it leaves. Scanning should be live only while the page is visible and barcode mode is on, without stacking duplicate scan handlers.

The clear handler disables the page, sets `isRfid` to false, and awaits `DisplayActionSheet` with "Clear All" and "Clear RFID" as the options. The switch only handles those two strings. A dismissed sheet returns neither, so control falls through to the clearing logic with `isRfid` still false. The existing comment says this outright: a dismissal behaves as Clear All. That is destructive for a user who only wanted to back out. I'll add a default branch that sets `IsEnabled` back to true and returns early. Without that reset, the page would stay disabled after a cancel.

In the scanner code, the else branch of the handler that also raises zero or negative typed values to one resolves `IScanner` and enables it unconditionally. It then attaches `ScannedDataCollected` and `ScannedStatusChanged` and applies a `ZebraScannerConfig` with UPC-E0 and UPC-E1 off. If the user has barcode scanning switched off, this still turns the scanner on. I'll wrap that block in a check on `_viewModel.ScanBarcode` and keep the quantity normalisation outside the check so it always runs.

The larger gap is the page lifecycle. `OnAppearing` only refreshes the barcode and "in" state, and `OnDisappearing` only refreshes the barcode and "out" state. Neither touches the scanner, so coming back to the page may leave scanning off, and leaving it may leave the scanner enabled with this page's handlers still attached. I'll add scanner handling to both methods, gated on `ScanBarcode` and a null check on the resolved scanner.

In `OnAppearing` I remove both handlers before adding them again. Re-subscribing without that first step would fire each scan twice after a page has appeared more than once. Removing a handler that isn't attached is harmless in C#, so the first appearance is fine. I'll apply the same UPC-E0/E1 config there so it matches `BarcodeToggled` and the re-enable path. In `OnDisappearing` I disable the scanner and then detach both handlers. I'm keeping the calls inline rather than extracting a helper, because the existing code already repeats this block. Pulling it together would be a reasonable follow-up, though.

There are edge cases. `ScanBarcode` may change while the page is hidden. Then `OnDisappearing` skips the disable but `OnAppearing` later enables the scanner, or the reverse. Probably `BarcodeToggled` covers the toggle itself, but that needs a look. For tests, I'd pin down four things. Dismissing the sheet must leave data untouched and `IsEnabled` true. "Clear RFID" must still pass `isRfid` true. A mocked `IScanner` must receive no `Enable` call when `ScanBarcode` is false. Repeated appear/disappear cycles must leave exactly one subscription per event, so a single scan raises `ScannedDataCollected` once.